The document mapping does not round-trip reliably. A `Dictionary<double, double>` property such as `Keys` is stored with its values as strings, for example "2.25", but reading it back on a machine whose culture uses a comma as the decimal separator, such as de-DE, may give the wrong number or fail. A nested object property, like a part whose feature and dictionary are both unset, should also come back with those members still null. Stored data must read back the same whatever culture the process runs under, and unset nested members must stay null.

The entity test round-trips a `Gadget` whose `Keys` map is `Dictionary<double, int>`. The stored form keeps the key as "1.5" and the value as the string "2". An integer value reads back the same in any culture, so a culture-dependent parse of dictionary values (and probably of keys) would pass the test unnoticed. The write side already seems culture-neutral, since the key is stored as "1.5". The read side, though, may parse with the current culture. Under de-DE, "2.25" would then become 225 or throw.

I will keep the stored format: values stay strings, "2.25" stays "2.25", so existing documents remain readable. Only the reading changes, to parse with the invariant culture, the same way the writing works. Changing the values to native BSON doubles would break documents already stored. The key path needs the same treatment, because "1.5" hits the identical problem. Nested members also need a look. The `Part` property holds a plain class whose `Feature` (the custom `_t`/`v` representation) and `Keys` are nullable and have no attributes. They probably go through a more generic path, which must leave nulls as null instead of producing an empty dictionary or failing on a missing discriminator.

In the model, `Gadget.Keys` becomes `Dictionary<double, double>`, and a nested `GadgetPart` property `Part` is added. The test stores `Keys` with the value 2.25 and checks that the raw document holds "2.25". It reads the entity back with `CultureInfo.CurrentCulture` set to de-DE and restores the culture in a finally block so other tests are unaffected. It then asserts that `Keys[1.5]` is 2.25 and that `Part` is not null while its `Keys` and `Feature` are both null.